The Yacht table has several problems. Only the stake chosen before the first roll is ever taken from my balance. Any raise I make later in the game is added to every seat's stake but never charged, and nothing stops me raising past what I can afford. A die that comes to rest tilted on top of another die is counted as settled even though it shows no face. Leaving the table does not restore the camera mode the casino was in, and a throw still in flight stays half-tracked. Each raise should be charged when it is made. A raise I can't cover should be refused with a message.

Today the charge happens in Roll. The first call in a game sees m_StartGame false, sets it, and calls Bet(m_BetUpdate). RerollButton then calls ConfirmBet, which adds m_BetUpdate to all four entries of m_Bets. That means m_Bets[0], the stake EndGame pays out on, grows with every raise, while the balance is debited only once, on the first roll. A raise made on roll five raises the payout stake for free. ResetGame clears m_StartGame so that the next game charges again. m_BetUpdate is also never cleared when the table is set up, so a value can linger from an earlier session.

I'll move the charge to where the stake is committed, which is ConfirmBet. It will call Bet(m_BetUpdate) before adding the increase to the seats, so whatever reaches m_Bets[0] has been paid for. The m_StartGame flag then has no job left, and I'll remove it from Roll and ResetGame. I could keep the flag and add a second charge path for later raises, but that would split one rule into two places. The comment on ConfirmBet should say that only the player's increase is charged, because the three opponent seats get the same number added without any balance behind them.

RerollButton needs a guard before it destroys the dice. If AccountManager.Instance.Balance is less than m_BetUpdate, it shows a failure notification, "Not enough chips to make this bet!", and returns without rolling. The check has to come first, so a refused raise doesn't throw away the current dice. A zero update always passes. I'll also set m_BetUpdate to 0 during setup so every table starts with no pending increase. One thing I still need to check is whether ConfirmBet clears m_BetUpdate after committing it. If it doesn't, the same increase would be charged on every roll.

For the dice, the settle loop counts a die as done once its velocity magnitude is at or below 0.0005. A die wedged on another die can sit still with no face pointing up. DiceRecognitionUpdate already returns 0 for that case. When a resting die reads 0, I'll throw that die again with DiceThrow(die, Vector3.up) instead of counting it. This re-rolls only the stuck die, not the whole hand, and the loop simply waits for it to land.

On teardown, the camera's position and rotation are already put back, but the setup call to SetPerspectiveCamera also changes CameraManager's CamType, and that is never undone. I'll save CamType before that call and restore it on teardown. I'll also clear m_IsWatchDice and m_IsRollStarted there. Otherwise a throw that was in flight when the player left is probably still being watched after its dice are gone.

Tests should cover four things. First, DiceRecognitionUpdate should return each face from 1 to 6 for the six upright orientations, and 0 both while the die is moving and when it is resting tilted. Second, a full twelve-rule game where the player raises again after the first roll should end with a balance reflecting both charges and the matching payout. Third, one die settling tilted during the first throw should be re-thrown and then land on a real face. Fourth, a raise larger than the balance should produce the notification and no roll.